When no gamepad is connected, this character cannot really jump. A ground jump uses whatever impulse happens to be left over instead of a proper upward kick, and a wall jump only logs "Gamepad not connected." and gets no push. Keyboard players need working ground and wall jumps. Separately, holding right gives a walk speed that is clamped by an unrelated jump-timing value.

Right now the jump code builds jumpImpulse only inside the gamepad branch, from the left stick. With no gamepad, the ground jump never assigns jumpImpulse, so it carries whatever value was there before. The wall-jump path logs "Gamepad not connected." and likewise sets nothing. The fix for the ground jump is an else that sets jumpImpulse to -jumpConstant, a straight upward jump. The onLeftWall/onRightWall check right after it should then see X as zero. For the wall jump I set Y to -wallJumpConstant.Y - walkSpeed. X pushes away from the wall: negative when onRightWall is true, otherwise positive, at half of wallJumpConstant.X. I am matching the fallback that the other character classes are getting, but with values tuned for this character. Those classes use the full wallJumpConstant or wallJumpImpulse with no walkSpeed term.

The right-walk motor speed clamps the stick value against jumpMaxTime. That is a timing value, not a speed fraction, so I replace it with a lower bound of .3f. A test should cover three things with no gamepad. A ground jump applies -jumpConstant. A wall jump from either wall pushes away from that wall. Walking right never falls below 30% of walkSpeed.